The argument types passed for several check events carry a trailing "2" in their names. These are the close-check, deleted-items, delete-payment, ordered-items, reopen-check, split-check and update-items events. The suffix tells readers nothing and makes the controller interface and handlers harder to follow. I want those seven types to use the plain event-args name, matched everywhere they are built, declared and handled. Forwarding behaviour must not change: the same fields go to the same handlers. The comp and promo argument types are out of scope for now.

Right now the forwarding methods in this class each check whether m_HQ is non-null and then build a struct to pass on. CloseCheck gets a CloseCheckEventArgs2. The voided-items path calls ApplyItemChange with a DeletedItemsEventArgs2. DeletePayment gets a DeletePaymentEventArgs2. The ordered-items path calls ChangeTender with an OrderedItemsEventArgs2. ReopenCheck gets a ReopenCheckEventArgs2, right after CurrentCheckChanged. SplitCheck and UpdateItems get their matching "2" types. The ICheckController interface, the client class that implements it and the controller wrappers all use the same suffixed names. So the suffix is part of the contract between these layers.

The problem is only the naming. Nothing in these methods needs the "2" to tell one type from another. A reader who sees DeletedItemsEventArgs2 will probably look for a first version and wonder which one applies. The fix is a rename of the seven types. This file only constructs the types, so here the work is swapping the type name at each construction site. Every argument list stays exactly as it is.

I am choosing a plain rename over keeping the old names as aliases or wrappers. These structs are internal, so nothing outside the assembly depends on the old names. Two names for one type would bring back the confusion I am trying to remove. I am not touching CompChangedEventArgs2 and PromoChangedEventArgs2. ApplyComp, DeleteComp, ApplyPromo and DeletePromo on the interface keep them, which keeps the change tight. Whether those two follow later is a separate decision.

Other code has to change in lockstep or the build breaks. The interface declarations in ICheckController must change. So must the implementing methods in the client class: ApplyItemChange, CloseCheck, ChangeTender, SplitCheck, UpdateItems, ReopenCheck and DeletePayment. The controller wrappers refer to the types through their namespaces, such as DeletedItemsEvents and SplitCheckEvents, so those qualified names need updating too. Each struct's own file changes as well: its declaration, its constructor name and the cref in its doc comment. I should also grep for any remaining uses of the suffixed names, such as logging or tests, before calling this done.

One thing I want to keep separate is argument order. The rename must not quietly change which value lands in which field. The comments in this file make specific claims. ReopenCheck is said to take EmployeeId first and carry QueueId. DeletePayment passes PaymentId before TenderId. UpdateItems takes QueueId last. The update-items struct's constructor is declared as checkId, empId, tableId, itemCount, yet the call here passes TableId first and then CheckId. Likewise, the split-check comment says the ids are swapped into table-then-check order. The rename leaves all these positions as they are, but the orders and the comments still need a look against each constructor. They deserve their own follow-up rather than being folded into this change.

For tests, compiling is the main check, since a missed site fails the build. Beyond that, I would pin down what each forwarding method delivers. With a fake ICheckController in m_HQ, each call should produce exactly one matching handler call. Its struct fields should equal the inputs the method received, each in its intended field. With m_HQ null, every method should do nothing and not throw. Those checks would also catch any change in field mapping, which is the one real risk in touching these constructors.